The table viewer no longer lines up with the names used by the shared libraries. It refers to value states, log message types and connection states under older names, so it probably fails to build alongside the updated libraries. Separately, a table range whose description has been changed shows the raw localized template instead of the actual old and new descriptions. The viewer should build again and show the filled-in range text.

Several spots in the view still use enum members that the surrounding code has moved away from. Entries are marked fetched with ToolValueState.FetchingCompleted, and the value-column edit guard returns early unless an entry is in that state. Exceptions are logged as LogMessageType.Exception. TableViewerToolFactory passes ConnectionState.Connected to its base. Other files in the same effort use LogMessageType.Error and ConnectionState.ConnSync, so the names to target are probably ToolValueState.Normal, LogMessageType.Error and ConnectionState.ConnTool. I should still confirm each of these in the shared enums, not only infer them.

The value setter and the edit guard must use the same state. The setter says that any assignment marks the value as fetched, and the guard checks for that same state. If I rename only one of them, editing a cell is blocked for good. Both move to Normal together. Keeping the cancel filter around the log call matters, so that cancellations stay silent.

The range text bug is separate and real. When _rangeDescription is set, the property returns the localized resource string itself, with its placeholders unfilled. It needs string.Format with Range.RangeText, Range.Description and _rangeDescription, in the order the resource name lists old text, old description and new description. I need to check that the resource's placeholder indices match that order. A test should set a description and check that the result holds all three values and no braces. It should also check that a blank or whitespace description still returns plain Range.RangeText, and that a value assignment allows value-column edits afterwards.